The result screen sets its five GUI materials (result, parts icon, common, message, course background) by asking GameMainData for textures through the GameMainData.OBJECT_ID names. The loaded-object lookup is being moved to one shared set of integer slot names: GAME_MAIN_TYPE for race-side data, OBJECT_TYPE for the garage. The result screen should fetch the same five textures through the shared names, so it keeps building and showing the right art once the old per-class ID names are retired.

Right now the result GUI loads five materials with Resources.Load: mat_result, mat_parts_icon, mat_common, mat_message and mat_course_bg. For each one it sets mainTexture from GameMainData.GetObject, keyed by an OBJ_ID_TEX_* value from GameMainData.OBJECT_ID. Elsewhere, callers are moving to an int index taken from a shared enum. The stage code now uses GAME_MAIN_TYPE.STAGE, TEX_FRAG and GOAL, and the engine lookup uses GAME_MAIN_TYPE.PLAYER_ENJINE. Since GetObject is being keyed by int, this file's typed OBJECT_ID arguments no longer fit.

I'll cast the GAME_MAIN_TYPE members to int: GUI_RESULT, GUI_ICON, GUI_COMMON, GUI_MESSAGE and GUI_COURSE_BG. I'll keep the explicit (Texture) cast. Other callers now add "as GameObject", which suggests GetObject probably returns a more general object type now, so the cast is still needed. The mapping has to be checked slot by slot, and one pair needs care. The old key for the course background was OBJ_ID_TEX_DASH_BG, and I'm assuming GUI_COURSE_BG holds that same texture. entry_bg fills the same mat_course_bg from the garage's GUI_COURSE_BG, which supports that reading. If a slot is wrong, a mismatched texture would be a silent visual bug, not an error.

These assignments change the shared material assets themselves. A wrong or null texture would therefore show up in every object that uses those materials, not just on this screen. A useful check is to open the result screen after a race and confirm that each of the five materials ends up with a non-null texture that matches the slot it is meant to show.